There is currently no way to start a project sync from this module's top panel. A user who wants fresh data has to leave the module or wait for sync to happen some other way. We want a clearly labelled "Sync Now" button in the module's button row. Clicking it should run the same project sync that already exists, so users can pull and push changes whenever they choose. This matters because job items and open transactions can go stale while someone is working in the module.

The module's designer code builds a TablePanel, tablePanel1, that holds the action controls: btnClearFilters, btnOpenTransaction, lblOpenTransaction, btnAddItems and others. Each control is placed with SetColumn and SetRow. None of them starts a sync. The code-behind already has a handler named btnSyncProject_Click, which probably runs the project sync. My plan is to add a SimpleButton field btnSyncNow, construct it in InitializeComponent next to the other buttons, add it to tablePanel1.Controls, and place it at column 1, row 0. Its text is "Sync Now" and its Click is wired to btnSyncProject_Click.

I am reusing btnSyncProject_Click rather than writing a new handler. That way the button triggers the same sync path and I don't duplicate logic that could drift. I need to check that the handler doesn't rely on its sender being one particular control. Because the TablePanel positions its children, I can leave Location and Size unset. TabIndex is also left unset, so I should confirm the tab order still makes sense. I also need to check that column 1, row 0 is not already taken by another control. If it is, the two would overlap and the column sizing would need adjusting.

The add-in setup elsewhere now sets settings.UserGuid before calling DatabaseClient.SetLocalSettings. The sync path probably needs a user identity, so without it the new button could fail at runtime. A test should check that clicking btnSyncNow calls the same sync routine as btnSyncProject_Click. It should also check that the sync succeeds when local settings include a UserGuid. Finally, the button should appear with the text "Sync Now" in the first row of the panel.